Importing a zones workbook can lose scan groups or group members when the sheet of scan group settings that depend on the zone has only its header row. Those settings are optional, so a workbook like that should import cleanly. Today, a file with two zones, each holding one scan group of two members, does not come back intact after save and reopen. The groups or members are probably dropped or end up under the wrong zone. After import, every zone's groups and members should stay in place and belong to the right zone and group, so a partly filled workbook is safe to use.

After the groups are committed, the import resets to zone 1. It sets CurrentZoneNr to 1, refreshes the ZoneLabel grid and then calls UpdateNavigatorByGridId("Zones") straight away. Only after that does it run FilterChannelsForCurrentZone and copy members from item 1018 into 1019 by GroupIdTracker. The navigator's zone change writes the working groups and members back under the current zone. At that point the working set still holds the last zone processed, not zone 1, so another zone's groups and members get written as zone 1's. When the dependent sheet has rows, a later step probably walks the zones again and hides this. With only a header row nothing does, so the wrong state is what gets saved.

I could add code to save and restore the working set around the navigator call. The simpler fix is to move the navigator update to the very end, after the channel filter and member copy. Then the data it writes back really is zone 1's. I also want to correct the comment on the false argument passed when importing ScanGroups. It should say that a zone may have no scan groups, while every zone needs channels and every group needs members. The old wording about the all-zones copy at final commit explains the flag wrongly. I still need to check that nothing between the refresh and the end depends on the navigator having been updated first.

The test builds a workbook with zones North and South, four channels, groups 5 "All north" and 6 "All south" with two members each, and header-only dependent, network and other-dependency sheets. After import the visible group should be "All north". After save and reopen, 1016 should hold "All north" in zone 1 and "All south" in zone 2. The four 1018 rows should point to the first group twice and then the second group twice. No dialogs should be left unanswered or be unexpected.